The transaction list on the invoice-scan transactions page should show each transaction with the row layout defined for it. Today that row template cannot be used: its resource lookup depends on a MAUI interface that app code cannot reach, and nothing passes the page in to be searched. Rows should use the page's colours and styles first, then the app's, and never fail on a missing key.

FindResource in TransactionRowTemplate loops over parentValues. It treats each entry as an IResourcesProvider, checks IsResourcesCreated, and falls back to the application resources. IResourcesProvider is internal to MAUI, so this check cannot be written from our code. Nothing in this class fills parentValues either, and I still need to check whether another part of the partial class declares it. I am giving the template a constructor that takes the elements to search as params and stores them in a readonly field. The lookup will match public VisualElement entries and read their Resources. I can't keep the IsResourcesCreated guard, but reading Resources on an element that has none just gives an empty dictionary, so skipping the check costs little. Entries that are not VisualElements are skipped, and the order of the elements still decides which level wins.

In TransactionsView, the list's ItemTemplate becomes a DataTemplate that builds a new TransactionRowTemplate(this) per row, so every row gets its own controls and searches the page before the app. A test should check three cases. A key defined on both the page and the app resolves to the page's value. A key defined only in the app still resolves. An unknown key yields null, the "as Color"/"as Style" casts pass that null through, and the row renders without an exception.